In a mixed (client/server) battle, a status that this client applied is stored so that the server's echo can restore the real attacker and damage parameters. That stored entry never goes away. When another unit later applies the same status to the same target and the server reports it, the status is still credited to this client's original attacker. The later add should keep its own attacker, so damage and credit go to the right unit.

When a server status add arrives, FightUnitMixed looks up the attacker by the role ID in the packet. If m_PreStatuses holds an entry for that status ID, it uses the saved m_Attacker and m_DamageParas in place of that lookup. The entry stays in the dictionary after it is used. So once this client has sent a status, every later server add of that status ID on that unit keeps resolving to the first attacker, even when the packet names another role. The entry should cover only the one echo of this client's own send. I will remove it from m_PreStatuses as soon as it has been used. I won't try to check the packet's role ID against the saved attacker. Consuming the entry matches the intent directly and leaves no state behind. One case still needs a look: whether the server can echo the same send twice. If it can, the second echo would fall back to the ID lookup, which should still give the same unit. I will also update the comment to say the entry serves one echo only.

The test builds a mixed battle in which role 1 belongs to this client. Role 1 puts status 91 on role 5, and the server echoes it with attacker 1. A second server packet then names role 6. The test reads the private m_Statuses of role 5 and asserts that status 7 now has role 6 as its Attacker.